The local database only creates tables for cylinder fills, vendor receipts and physical inventory. Customers, contracts, AR documents, autopay, cylinder balances, cylinders, inventory, orders, order history, note and task templates, salespeople and territories need local tables too, so that data can be stored and looked up offline.

Right now the setup method calls mDatabase.CreateTables with false for CylinderFillEntity, ReceiveFromVendorEntity and PhysicalInventoryHardgoodEntity. It then calls CreateTable with true, separately, for PhysicalInventoryHardgoodDetailEntity. The comments tie the flag to whether a table is recreated and kept as it is. The new entity types have no tables, so any store that writes or queries them would fail. I'll add more CreateTables calls grouped by the flag. CustomerContractsEntity, NoteTemplateEntity, SalespersonEntity, TaskTemplateEntity and TerritoryEntity get false. The entities that are looked up by secondary or tertiary id get true, so those columns get indexed.

The true flag is probably the same one that recreates the detail table, so I still need to check whether it wipes existing data on upgrade. That matters most for orders. The generic overloads probably take five type parameters at most, which is why the true group is split into two calls. I also need to confirm the entity classes carry the indexed-column attributes. A test should open a fresh database, check that every table exists, and check that the secondary and tertiary index columns are present.